Two bugs hit spawn 28 deliveries. After a restart, the stocked goods for spawn 28 seem to be gone, so the delivery fails with the out-of-stock error even though stock was saved. Separately, a spawn 28 run with the UAZ body (kuzov 1) is not a shop delivery, yet it still shows that error instead of paying. Both should pay out normally.

The load block restores tovar, tovar9 and tovar34 from ObscuredPrefs, but it never reads tovar28 or tovar17. After a restart those counters probably start at zero, and that makes the spawn==28 && tovar28<=0 branch fire: it resets rabota and shows Panel_error2. The fix is to read tovar28 and tovar17 from their prefs next to the others. I'm including tovar17 because it has the same gap. I still need to confirm that the save side writes both under those same keys.

The error branch also ignores the body type. A UAZ (kuzov 1) at spawn 28 isn't taking goods from the shop, so I'll limit the error to kuzov==0. I'm narrowing the condition, not moving the UAZ check earlier, because the order of the existing branches may matter. I still need to check that a later branch does pay rpcar1_uaz for that case.

Tests should cover two things. First, stock saved before a restart is still there afterwards and pays rpcar28. Second, kuzov 1 at spawn 28 pays rpcar1_uaz and shows no Panel_error2.